Boost pickups are pooled and reused. When a boost item that once carried a chest is taken from the pool and placed again as a chest-type pickup with no chest in it, collecting it can still count the chest from its earlier use. Players then get chests the level never offered, and the chest count stops matching what was actually placed. Each reuse of a boost item should start clean, with nothing carried over from its last placement. While we are here, some drone, chest-screen and start-prop behaviour in special runs should also be pinned by tests.

BoostItem.Show calls base.Show(), returns early when debug is on, and otherwise goes on to set up the item by its itemName. Nothing in Show touches child or itemIdx. An item taken from the ItemName.Boost pool therefore keeps the child object and index it had the last time it was used. When the item is then placed as BoostType.Chest but no chest is assigned, State.GetItem probably reads that leftover itemIdx and credits a chest in Data.chestNum. The cause is plain stale state on a pooled object.

The fix I prefer is to clear child to null and itemIdx to -1 at the start of Show, right after base.Show() and before the debug return, so every use starts from the same state whatever path placed it. I could instead clear them when the item goes back to the pool, or in the pickup path after a chest is credited. Both of those rely on every exit path being covered: an item that is recycled without being picked up, or that is disabled some other way, would slip through. Show is the one place every reuse passes, so resetting there is the narrower and more reliable choice. Putting the reset before the debug return also means debug items, which keep their prefab boostType, do not carry over an old chest either.

The main risk is ordering. If the code that plants a chest sets itemIdx or child before it calls Show, the reset would wipe a chest that is meant to be there. I still need to check the spawn code and confirm that those fields are assigned after Show. If they are not, the reset has to move or the assignment has to follow Show. I also need to make sure -1 is what GetItem treats as "no chest". That looks likely, since the regression test expects chestNum[0] to stay 0. Nothing else should need to change if both checks hold.

The test takes an item from the pool, forces itemIdx to 0 through reflection to simulate a previous chest, sets boostType to Chest, calls Show, then calls State.GetItem and asserts that Data.chestNum[0] is still 0. It uses reflection because itemIdx is non-public and I do not want to widen its access just for a test.

While working on these special runs I also want tests that pin current behaviour. On level 5 the drone starts with 5 shots at uavLv 2. A tap with no target spends none. Once a target turns at about 45 the tap hint shows, and the shot increments shootCnt, pays 7 coins and hides the hint. No start props are offered there. The endless mode on the chest screen shows "Complete level 7 to unlock!" and stays on scene 0. Only owned start props get buttons, each in its own slot. The sprint passes the fly boost without entering fly mode or counting a superFly.